The marshalers in ArmCross.Utils.CacheController.Marshalers can read native arrays into managed objects, but they cannot build a native array from managed objects to pass into the cache library. Their factories also always need a cookie, even when called directly from managed code. Both directions should work for every marshaler.

Each marshaler has a static ToData that turns a managed object into its DataLayout struct. It also has ToNextElement, which steps a pointer forward by dataSize, and that step is what reading an array relies on. Nothing goes the other way yet, from an object array to one contiguous native block. So I'm adding an ArrayToPtr override, which implies a base declaration that still needs checking. It allocates dataSize times the array length with AllocCoTaskMem and writes each element at its offset with StructureToPtr, passing false because the block is fresh.

I reuse ToData instead of calling StructToPtr once per element, because that would produce scattered allocations rather than one array. One edge case: ToData returns default for null entries, so those become zeroed slots. A test should round-trip an array through ArrayToPtr and PtrToArray and compare the fields. I'm also giving GetInstance's cookie a default of "", so managed callers can get the singleton directly without inventing an argument. The same edit goes into every marshaler.